When an active invoice is sent through the ZalbeZo service, the file name passed along is not a proper electronic-invoice file name, because the value returned in that slot is really the customer's email. Sends should use a name built from the transmitter's country and code plus an invoice-derived suffix. Also, a missing SdI id should return "-1" instead of failing.

Right now the method declares a local called nomeFile, passes it by ref into gf.FatturaElettronica, and then hands it to g.SendFatturaAttiva as the file name. That ref slot is probably filled with the customer email, not a file name, so the name sent alongside ris.Fattura is wrong. I'll rename the local to emailCliente so it says what it holds. Then I'll build the name myself from ris.FatturaClass's FatturaElettronicaHeader.DatiTrasmissione.IdTrasmittente: IdPaese plus IdCodice, an underscore, Util.IntToLetters(idFattura), and ".xml". I'm assuming Util.IntToLetters exists and returns a short progressive code, which I still need to check. If FatturaClass is null the null-conditionals leave the prefix empty instead of throwing, though the name will then be malformed.

The return has a related bug. response.IdSdi.ToString() is called before the ?? check, so a null IdSdi throws instead of falling back to "-1". Putting ?. on IdSdi fixes that. Tests should check the exact name for a known transmitter and id, and the "-1" result when IdSdi is null.